In the statistics view, the local variable that holds the formatted span between the start and stop times is named `str3`, which says nothing about what it holds. Give it a descriptive name so the label-building code is easier to read. Displayed text must not change.

Right now the code subtracts startTime from stopTime, formats the result with timeFormat, and stores it in `str3`. That value is then passed as the third argument to the resource string "frmStatisticsView.lbStartStopText.Text", next to the local start and stop times formatted with dateFormat. The name `str3` is unclear and hides that this is the elapsed duration. The comment just above already explains that the hh format keeps only the hours component and drops whole days. Calling the variable `duration` makes that comment and the format call read as one idea.

This is a rename only. The expression, the format strings, the culture and the argument order all stay as they are. The variable is local to this block, so I only need to update its single use in the GetResFormatString call. I am deliberately leaving the day-dropping behaviour alone, because changing it is outside this task. A test that renders the label for a fixed start and stop should give the same text before and after the rename.